Several model classes for the personal payment and reduction interfaces give some properties descriptive English names such as TaxpayerId, PayerName, IdNumber, PayableAmount and EntryDate, while their XML elements and the interface documentation use the element codes (NSRSBH, JFRMC, SFZJHM, YJFE, LRRQ). Each property name should match its XML element code so the models read the same as the interface specification and stay consistent from one model to the next. The serialized XML must not change.

In this class, each renamed property already has an XmlElementAttribute that carries the element code. So TaxpayerId serializes as NSRSBH, PayerName as JFRMC, IdNumber as SFZJHM, PayableAmount as YJFE, DeferredAmount as BZJE, ActualAmount as SJJE and EntryDate as LRRQ. The wire format is therefore correct. The problem is only the C# name: a reader has to translate between the documented code and the English name. The translation is loose in places, since DeferredAmount documents 本金金额 and EntryDate documents 受理日期. The sibling models (the search response, the request under FreeModel.Request, and the one with sbjbjgDm/yjfe) have the same mix. I'll rename every property to its exact element code, keeping the existing casing, so lowercase elements like sbjbjgDm, cxjmsbbm and jfnd stay lowercase. This is better than adding more descriptive names, because the codes are what the specification and the other fields use.

I'm keeping the XmlElement attributes, the types (yjfe stays double elsewhere) and the backing fields as they are, so serialization output doesn't change. Any code that references the old names will stop compiling, and those call sites need updating to the new names. I also need to check for string-based lookups, reflection, or property-name mapping between request and response models, because the compiler won't catch those. A test should serialize and deserialize a populated instance and confirm the element names and values are unchanged.